The foreign-key accessors across the business-object classes each ask ObjectContext.GetObjectFromTable for a related parent using a different load-rule name. Some, like PreferredVersion, PreferCacheUpdate, Prefered, PreferCache and PreferredProperties, look like variants of one "preferred" rule that have drifted apart. Others, like Default or a CreateIfNecessary | FullLoadIfCreated combination, are distinct rules. Every one of these lookups should use the single preferred rule, so that related objects load the same way everywhere and the code is easy to read and keep.

In this file, three accessors read a foreign-key column from Row: eRxWSPharmacyClearinghouseUid, and ReleRxWSPharmacyClearinghouseLoginUid in two places. When the column is not DBNull, they call GetObjectFromTable with ObjectContext.LoadRules.PreferredVersion. Otherwise they return null. Sibling classes do the same lookup with PreferCacheUpdate, Prefered (misspelled), PreferCache, PreferredProperties, Default, UseExistingAndCacheLoad, UseRelationLoadRules, PreferExistingChildren, and one combination of CreateIfNecessary and FullLoadIfCreated. The settled name is LoadRules.Preferred. I want every lookup of this kind to pass Preferred. I am not going to keep compatibility aliases for the old names, because aliases would let the drift come back. The null check and the FK column each accessor reads stay exactly as they are; only the rule argument changes.

The other classes need the same edit, including doc comments that still name PreferredVersion or Prefered. One file also uses DateTimeBehavior.UseDateTimeKindUtc and UseDateTimeKindLocal, and those probably move to Utc and Local at the same time. Several files are not in front of me yet, so I still need a project-wide search for any remaining old names. Replacing rules such as Default, CreateIfNecessary | FullLoadIfCreated, PreferExistingChildren or PreferCache with Preferred may change how those accessors create or fill in objects. I need to check what Preferred actually does before I treat this as a pure rename. Tests should check that each accessor still returns null for a DBNull key. They should also check that for a valid key it returns the same parent object it did before, for both a cached parent and an uncached one.